SimpleStateChangeOriginator<T> is an empty shell today. Its constructor drops the value it is given, and BoxedValue always reads back as the default. InTransaction always reports true, and Update, Revert and Repeat claim success without doing anything. A boxed value therefore cannot hold state, and changes to it cannot be undone or redone. It should store its value and record assignments made inside an open transaction. Undo and redo should then actually restore the earlier and later values, as the other originators do.

Right now every member of SimpleStateChangeOriginator<T> is a stub. The constructor ignores boxedValue, the BoxedValue getter returns default(T) and its setter discards the value, the transaction methods do nothing, and InTransaction plus Update, Revert and Repeat return true. The fix is to keep the value in _value and track an open transaction in _OpenTransaction. StartTransaction stores the CompositeStateChange it receives, EndTransaction clears it, InTransaction reports whether one is set, and CancelNullTransactions drops the open transaction when its NoChange says nothing happened. When the BoxedValue setter runs during a transaction, it adds a SimplePropertyStateChangeT<T> holding the old and new values under the name "BoxedValue". Update, Revert and Repeat hand off to the change's own Update or Revert.

That change type sets the property back through reflection by name, so the recorded name has to match the property and the property must stay public. Repeat takes its argument by ref but only calls Update, the same as Update. A revert goes back through the setter, so if it runs while a transaction is still open it would record another change. That probably needs a look. Assignments outside a transaction are not recorded. A test should check that the constructor value reads back and that an assignment inside a transaction can be reverted and updated. It should also check that CancelNullTransactions clears a transaction with no net change, and that InTransaction follows Start and End.